The class-selection view model keeps the manager and both source lesson datasets (the teacher's and the shared one) as public properties, even though it only needs them at construction to build its merged data. Drop this surface so callers rely on the merged data alone.

Right now SelectMainViewModel's constructor stores the ClassSelectManager, the teacher's LessonData and the shared LessonData in the public properties with private setters Manager, OriginalData and CommonData. It then builds Data by calling AddDoNotOverwriteSameClassName with the teacher's data and then the shared data. The merged Data is what describes the teacher's classes followed by the shared ones with same names side by side. Keeping the raw inputs public invites callers to read the unmerged sets and bypass that ordering, and it holds references the view model doesn't otherwise need here.

I'm removing the three properties and their assignments. The constructor signature and the merge stay as they are, so callers still pass the same arguments. I could make the properties private instead, but nothing in this class seems to read them after construction, so deleting them is cleaner. Any binding or code elsewhere that reads Manager, OriginalData or CommonData still needs a look and must be switched to Data or to its own copy of the manager. A test should pin down that Data still lists the teacher's classes before the shared ones and that subjects appear without repeats.